A game that is saved to the history can come back missing or wrong at the next start. This happens when one of its per-entry number lists holds a null value. The cause is that a lone null entry is written as an empty string, and reading it back yields no entry at all. Games should round-trip through the history intact.

Encode joins a List<int?> with commas and writes each null as an empty string. Its comment says this is what HistoryReaderV2 decodes. That holds while the list has several entries. With a single null entry, though, the whole field is an empty string, and the reader takes that as an empty list. The null entry vanishes and the record no longer matches what was written. A CPU game where the player leaves the word untyped probably produces exactly this case. I would rather not special-case the single-entry form. I'll write null as "-", which HistoryReaderV2 decodes as null, so every entry is always visible. I still need to check that the reader really treats "-" as null and still accepts the old empty form in files already on disk. An empty or null list still encodes as "".

The test should play against the CPU and leave the word untyped. It should wait until the replay and history are written, then start a new game and assert that the history contains a result with the same Check. The existing tests can share one helper that waits for the replay before returning the result page.